Setting a property value by id in the achievement system currently changes only the runtime property list. Nothing is saved and no achievements are checked, unlike setting by tag. Default saved states also start every property at 0 instead of its configured initial value. Setting by id should update the saved state and trigger achievement checks, and defaults should honour each property's initial value.

Right now SetPropertyValue(int id, int value) calls SetValue on properties[GetPropertyIndex(id)], which is the runtime list. That bypasses saved states, so the value is never persisted and achievements tied to the property are never evaluated. The tag overload already goes through SetPropertyValueForStates, so I route the id overload the same way. I look up the property's Id in data.properties and pass it on. Reusing that path keeps persistence and checking in one place instead of copying the check logic here. GetPropertyIndex has a related problem: it loops over properties.Count but compares ids from data.properties. That only works if both lists have the same order and length. I make it loop over data.properties, which means the index it returns belongs to the list it searched. The existing PropertyNotFoundException catch stays for ids that aren't found.

The default-state builder reads data.properties[i].Value. That field isn't serialized, so asset-loaded properties come back as 0. I switch it to InitialValue. A test should set a property by id and then assert that the saved state holds the new value and that a matching achievement unlocks. It should also build fresh default states and assert each property starts at its InitialValue. A third case should cover an unknown id, which should still hit the not-found path.